When the print-choice dialog opens from a logbook, the range combo boxes under Mono come up empty. The start and end logbook/page should be preselected as on Windows: the current logbook, page 6 through its last page. Without that, printing the current logbook needs manual selection.

Today the dialog fills PageListe for the current logbook. It then sets the end of the range first and the start after it, so the order checks see both ends filled in. The values it sets are strings for Cb_C_a, Cb_P_a and Cb_C_de (nocarnet.ToString, pagemax.ToString) and the Integer 6 for Cb_P_de. Windows Forms seems to match these loosely. Under Mono, SelectedValue only selects an item whose value is equal and of the same type as the bound column. Since the logbook column is an Integer and the page column a Double, nothing matches and the boxes stay blank.

I could change the bindings or the columns to strings. Matching the value types is narrower: CInt for the logbook, CDbl for pagemax, and 6.0 for the first page. I will keep the end-before-start order. A test should open the dialog under Mono and check that both logbook boxes and both page boxes show the expected items. I should also check other SelectedValue assignments in the project for the same type mismatch.